When the forgot-password screen is rotated or recreated, only the typed email survives. The host and server type name it was launched with are lost, so the request can go to the wrong place or fail. A recreated screen should keep both the typed email and where it sends the request.

Right now OnSaveInstanceState in this activity stores only the email text, under LoginActivityBase.EMAIL_INTENT_KEY. The comment says that is the key OnCreate reads. In the sibling login activity, OnCreate reads `bundle ?? Intent.Extras`. If this screen does the same, which I still need to confirm, then a non-null saved bundle completely replaces the launch intent. Any value not written into it, such as _Host and _ServerTypeName, comes back null after rotation.

Reading from the intent as a fallback is an option, but the simplest fix matches the approach the other activity takes: put every value OnCreate reads into outState under its existing keys, HOST_KEY and SERVER_TYPE_NAME_KEY. The comment needs updating to match. I should check that OnCreate here really reads those keys and copes with null values. A test should launch the screen with a host and server type, recreate it, and check that the email, host and server type all survive.